Five repositories (the IM query, auto tasks, system log, mail queue and SMS queue) each build the same date-range filter by hand. Consolidate that repeated logic into one shared place on their common base class, so the filters stay consistent without changing any query's results.

Each of these BOSet subclasses repeats the same block. A DateTime.MinValue start or end means no bound on that side. Otherwise the code appends "column >= @start" and "column < @end" and binds end as end.Date.AddDays(1), so the whole end day is included. The blocks differ in two ways. The column varies: create_time, p_time or log_time. The start is truncated with .Date in ImQuery, ESMailQ and ESSmsQ, but not in ESAutoTaskRepo or ESSysLogRepo.

I'm adding a protected static helper on BOSet. It takes the column, start, end and the cESParams, and returns the clause. It keeps the "start" and "end" parameter names and the end-of-day rule. It leaves the start value alone, so callers that truncated before pass .Date themselves. That keeps behaviour identical. MinValue.Date is still MinValue, so the "no bound" check still holds.

A test should pin down three things. There should be no clause or parameter when both dates are MinValue. An end date with a time of day should become midnight of the next day. A start should be bound exactly as the caller passes it.